The IL hook events for the MoreSlugcats graphics classes do not reliably reach their game methods. Subscribing to events like StowawayBugGraphics InitiateSprites, DrawSprites, ApplyPalette or AddToContainer, or the inner StowawayRopeGraphics DrawSprite and InitiateSprites overloads, should hook the matching game method. Today the parameter types used in the reflection lookup may not be the game's RoomCamera and SpriteLeaser, so the lookup can find no method or fail to build. The same problem shows up in sibling hook files. Each add and remove should hook exactly the intended overload so IL edits apply and can be cleanly undone.

Each add and remove accessor in this file resolves its target through typeof(global::MoreSlugcats.StowawayBugGraphics).GetMethod, or the nested StowawayRopeGraphics type, with a name, binding flags and an exact Type array. It passes the result to HookEndpointManager.Modify or Unmodify. The Type arrays start with typeof(RoomCamera.SpriteLeaser) and typeof(RoomCamera), written without qualification. The class names are already written as global::MoreSlugcats, but the parameter types are not.

The code lives inside namespace IL.MoreSlugcats. C# looks up a simple name from the innermost enclosing namespace outward: first IL.MoreSlugcats, then IL, then the global namespace. If the IL namespace also holds a type named RoomCamera, which is likely since it holds hook containers named after game types, then typeof(RoomCamera) binds to that type and not the game's camera. RoomCamera.SpriteLeaser would then mean a member of the hook container, or fail to compile. Either way the Type array no longer matches the real signature. GetMethod with exact parameter types then returns null, and Modify or Unmodify gets no target. The comments already warn about this: a wrong or reordered parameter type means no method is found, and the rope overloads are told apart only by their parameter lists.

My fix is to write global::RoomCamera.SpriteLeaser and global::RoomCamera wherever they appear in these Type arrays, matching how the declaring types are already written. I rejected three other options. A using alias at the top would be less visible and could collide in files that define other aliases. Renaming the hook containers would break every consumer. Reordering the arguments cannot help, as the comments note. Rewriting the lookups to match by name alone would lose the overload distinction the rope InitiateSprites needs: its three-parameter form with an int must stay separate from the outer two-parameter InitiateSprites.

Edge cases: add and remove must use identical arrays, or Unmodify resolves to a different MethodInfo than Modify did and the IL edit is never undone. I change both sides of every event together. The other parameter types (float, Vector2, RoomPalette, FContainer) stay unqualified. I am not changing them because I do not yet know whether anything named RoomPalette or FContainer exists under IL, so they still need a look. The rope DrawSprite comment about keeping the method name spelling is about the string, which I leave alone.

The same shadowing applies to every hook file in IL.MoreSlugcats. LightningMachine.Impact, ColdRoom.ColdBreath and BlinkingFlower get the same treatment. BlinkingFlower's constructor lookup also needs global::AbstractPhysicalObject, since GetConstructor would otherwise return null. Other files in the namespace that name RoomCamera or similarly shadowed game types unqualified need the same edit. A search for typeof( without global:: inside IL namespaces should find the rest.

For testing, I would enumerate each event in this file and confirm through reflection that its lookup returns a non-null MethodInfo whose parameters are the game's RoomCamera.SpriteLeaser and RoomCamera types, in the declared order. That should cover both StowawayRopeGraphics overloads and confirm they resolve to distinct methods. A second check would subscribe a trivial IL manipulator, confirm it runs, then unsubscribe and confirm the method returns to its unhooked behaviour. That proves add and remove resolve the same target.